The discovery manager never learns about devices on its own. The application hands it the HiQnet messaging when messaging starts, but the manager only stores that reference and ignores what arrives over it. A device that answers discovery therefore does not show up in the online node list, and a device that leaves stays listed. The online list should follow the network: a device appears once it answers discovery and disappears when it says goodbye.

Today NetMessaging is a plain auto-property. Whatever messaging object gets assigned is kept but never listened to, so _onlineNodeList only changes through other paths, and nothing on the messaging side feeds it. The messaging already raises ReceiveDisco, ReceiveDiscoInfo and ReceiveGoodbye, so the fix belongs where the messaging is handed over. I am turning the property into one with a backing field. Its setter unsubscribes from the previous instance, then subscribes to the new one. That way reassigning it or setting it to null does not leave stale handlers that keep updating the list. Disco and DiscoInfo seem to share a signature, so one NodeFound handler serves both.

NodeFound adds a node only when its address is not already present. A repeat discovery reply does not replace an existing entry. It builds a DetectedNode from the node address and guid, sets its net info and network ID, and wraps it in an OnlineNode. NodeGone removes the entry keyed by the goodbye's source node. Removing an unknown address is harmless for a Dictionary. Events probably arrive on a network thread, so both handlers lock _onlineNodeList. Other readers of the list probably need the same lock, which still needs a look. A test with a mocked IIQMessaging should raise ReceiveDisco for node 7 and check that exactly one node is online with that address and guid. It should then raise ReceiveGoodbye from node 7 and check that GetOnlineNode returns null and the list is empty.